The pad socket server hardcodes its protocol values everywhere it builds or reads a message. Command codes such as 0 for heartbeat, 1 for login, 2 and 3 for the UDP projection commands, 90 for disconnect and 99 for error sit as bare integers. The main command key "81" is repeated as a string literal in the session factory, the session error path, the disconnect helper and the command class. This is hard to read and easy to get wrong. A single code change can leave sender and receiver out of sync. I want every one of these values defined once and referred to by a meaningful name, with no change to what goes over the wire.

Right now the session factory serializes a PadBasicModel with a literal 90 when it kicks an older session on repeat login and when it broadcasts that the server is closing. The heartbeat loop serializes an EmptyPlatformModel with a literal 0. Each of these frames its payload with MessageToBytes("81"). The handler on the receiving side switches on the same bare numbers. MainCommand returns "81" as its Name, and that is what ties incoming requests to this command. Nothing links the "81" the sender uses to the "81" the dispatcher expects, apart from the two strings happening to match.

I'll gather these values into one constants class, CommandNames, and reference it from every sender, from the switch, and from MainCommand.Name. I'm choosing constants over an enum on purpose. C# case labels need compile-time constants, so const ints keep the switch working. PadBasicModel's constructor already takes an int. And MessageToBytes and MainCommand.Name both take strings, so a const string for MainCommand drops straight in. An enum would mean casts at every call site and, depending on how PadBasicModel serializes its cmd field, possibly a change to the JSON. I won't risk that.

The one behavioural thing to watch is that each constant equals the literal it replaces. That means HeartBeat 0, Login 1, UdpPadControl 2, UdpRequestExhibitionStatus 3, Disconnect 90, Error 99, and MainCommand "81". Pad clients depend on those exact values. While I'm in this file I'll also rename isMonitorStart to isHeartBeatSending. The flag only controls the heartbeat send loop, and the old name suggests a monitor. I'll keep StartSendHeartBeat and StopSendHeartBeat behaving as they do now. Other files need the new using for the constants namespace. The disconnect helper, the session's exception path and the command handler all switch over together. I still need to grep the rest of the project for any leftover 90, 99 or "81" literals.

A test should serialize a heartbeat, disconnect and error message with the constants and check that the cmd values and "81" framing come out byte-identical to before. It should also check that MainCommand.Name is still "81", and that a login request still gets a login callback carrying cmd 1.